The management console and the service still use the old names for several shared values: server modes, server statuses, task types and log levels. The business-object and logging enums now use names such as Monitoring, running, NA, Status, ConfigurationChanges, Warn, Fatal and Debug3. The console and service should use these names so that what the service stores is read and shown correctly, for example a monitoring server's mode and a running server's status. The servers grid and the licences tab should also get regression coverage so this drift is caught.

The main form decides what to show by comparing against enum members. It counts a licensed server as available when its DspID is Monitor or Protection. It shows the status-check date from the Check_Server_Status task, and shows a composite such as "Alive(Down)" when the status is Alive but the last status was not. The server details form does the same with Unknown and the Configuration task. The service core checks LogManagerStatus.Initiated and reports at Debug5, Warning and Critical. All of these need to use the current names: Monitoring, running, NA, Status, ConfigurationChanges, Started, Debug3, Warn and Fatal. The zero-servers messages from GetServers move from Alert to Warn.

I keep each rename as a direct one-to-one swap and leave the logic around it alone. The composite status display still works the same way, just keyed on running. The available-licence count still counts both Monitoring and Protection. Other uses of the old names probably exist elsewhere and still need a look.

The tests should go through the form the way a user sees it. In the first, I store a server, set its status to running the way the status check would, and set DspID to Monitoring. The "Security Profile Mode" cell in gridServers should then read "Monitoring". In the second, I give one server a unique licence type built from a Guid, so other stored servers can't collide with it, and store a second server. With nothing selected in gridLicensesTypes, the servers grid should list every server; I compare against GetServers().Count rather than a fixed number because the store is shared. Selecting the chosen type should narrow the list to just that server. Calling RenderLicenses again should bring back the full list.